Clearing the filter in the filter-by tool currently turns the sheet's AutoFilter off or on again even on the very first filter, so the sheet's AutoFilter state ends up wrong after clearing. Separately, collecting values across a multi-area selection keeps scanning areas after enough values have been gathered. Both should behave correctly.

In ClearFilter, after ShowAllData, the code compares xlSheet.AutoFilterMode with filterEnabledBefore and restores the old value whenever they differ. When the filter being cleared is the first one applied (firstFilter), this restore is probably not what the user wants: it can strip or re-add AutoFilter arrows the tool itself just created. I am gating the restore on !firstFilter rather than dropping it, because later clears still need to put back the mode recorded earlier. Where firstFilter is set and what it means still needs a check against its callers.

In the value-gathering loop over excelAreas, found is counted but the outer for loop runs through every area regardless. I am adding found < maxValuesCount to the loop condition so it stops early. Inner loops probably already check the cap; that needs a look. Tests should cover clearing after a first filter versus a later one, and a selection with several areas where the cap is reached in an early area.